Doc comments in the game code point readers at design notes by name and section, such as "inspect.md, Headings", "facts.md, Housing cost and tax outlook", or "C67 §3 and C72 §6". Someone reading the code can't follow these pointers from the code alone, and they go stale whenever a note is renamed or its sections move. The comments should keep saying what each piece does but drop these outside references, so that each comment makes sense by itself.

In InspectPanel several summaries and one inline comment carry a parenthetical or trailing citation. The Debug flag's summary cites "inspect.md, The debug card". The comment on the facts card picture cites inspect.md. The Tile property cites "What the player reads". Heading cites "Headings". Verdict ends with "facts.md, Housing cost and tax outlook." Each comment already describes the member in its own words, so the citation adds nothing a reader can act on. I'll cut only the reference and leave the description alone. I won't reword or restructure anything, because the aim is to remove the pointers, not to rewrite the documentation. Where the citation sits mid-sentence, as in Heading's summary, I need to rejoin the text cleanly: "One heading across the card: a caption bold and gray…", keeping the colon and the line wrap sensible.

The same pattern shows up elsewhere. The Terraform and Trade summaries cite "C67 §3 and C72 §6" and "C73 §6", and I'll strip those the same way, keeping "Terraform." and "Trade. What a settlement makes…". Other files probably carry more of these, so I should search the project for ".md," and "§" and check each hit is a citation rather than real content. Code and behaviour stay exactly as they are: Debug still reads "--debug" from the command line, and Tile still returns null when the panel is hidden. No test applies beyond confirming the build still compiles and the XML doc comments stay well formed.